On Mono, the service misbehaves when two clients connect at the same moment, as the phone and the messenger both do when the service starts. Sessions can end up with the wrong or broken service instance, and requests or replies can be garbled or fail. A burst of broadcasts, such as a run of presence changes, may then fail to reach both clients. The service needs to handle two simultaneous connections and the traffic that follows reliably on Mono, so that every client gets every broadcast. Behaviour on .NET should stay as it is.

Today the Mono-only part of the endpoint behavior does one thing in ApplyDispatchBehavior. It returns early unless Mono.Runtime is present. Then, for each dispatch operation whose name ends in "Async", it wraps the invoker in TaskResultInvoker so the task's string becomes the reply. Everything else is left to Mono's own dispatcher. That includes the instance context provider that maps sessions to service instances, and the per-operation message formatters. Neither of these, as far as I can tell, guards its internal state against concurrent access. Mono's provider probably keeps its per-session instances in an ordinary dictionary. The formatter fills a serializer cache on first use without a lock. Two clients connecting at once can therefore corrupt either one.

I can't fix this from the service class, because instance selection and deserialization happen before any service code runs. So the fix belongs in this behavior, still gated on Mono. First, I set DispatchRuntime.InstanceContextProvider to my own provider that keeps one InstanceContext per session in a ConcurrentDictionary keyed by channel.SessionId. A null session id falls back to the empty string. When the channel closes, the provider removes the entry and closes the context. It reports the context as never idle, because lifetime is tied to the channel's Closed event rather than to idleness. I need to check that the delegate captures the right context: it reuses the instanceContext parameter as the TryRemove out target, and the removed value should be the same object.

Second, I wrap every operation's formatter, not only the Async ones, in a formatter that takes a lock on the inner formatter for both DeserializeRequest and SerializeReply. Locking per formatter instance serializes only concurrent use of the same operation, not the whole dispatcher, which is cheaper than one global lock. One subtlety matters here. SerializeReply probably returns a message whose body is written lazily, which would put the real serialization work outside the lock. I therefore force it inside the lock with CreateBufferedCopy(int.MaxValue).CreateMessage(). That costs a full buffer per reply, which is acceptable for these small messages.

The dispatcher side alone isn't enough. The service's map from callback channel to client name is a plain Dictionary that is written concurrently, so it should become a ConcurrentDictionary. Callback sends must also go one at a time behind a shared lock, because Mono's net.tcp encoder is probably shared across connections. SendMessageToAll currently fires async void deliveries. It should send to each client in turn and return when all are sent, so its sends don't overlap either.

A test should connect two clients concurrently with Task.Run, log one in, and fire a burst of presence changes, 30 of them. It should then assert that each client receives every notification. Order is compared after sorting, since delivery order isn't the point; completeness under simultaneous connection is.